Two methods in the BRIVATIX HTTP helper read the response body and never dispose the response or the stream reader. Repeated requests therefore leave connections and streams open, which can exhaust the connection pool or stall later requests. After reading, both should release the response and the reader.

In both methods the code gets an HttpWebResponse, sometimes copies response.Cookies into CookieCollection, and then returns new StreamReader(response.GetResponseStream(), Encode).ReadToEnd(). Nothing closes the reader, the underlying stream or the response. The first method even carries a comment saying neither is disposed. The connection probably stays tied up until the garbage collector runs, and under steady request traffic that is how leaks and hangs build up. The cookie copy happens before the read, and the collection is referenced rather than read from the live stream, so it probably stays usable once the response is disposed.

I'm wrapping the response and the reader in using blocks and returning ReadToEnd from inside them. Disposal then also happens on exceptions, and the first method's catch still runs as before. I'll replace the outdated comment. A test should issue many sequential requests through both methods and confirm none of them blocks waiting for a connection.